Two view models each carry their own identical copy of the code that fetches the level-1 domain headers (parent code "0") from the server, refills the Headers collection, selects a default domain, and shows the error message tip. The loading logic should exist only once and be shared by both. That way a fix or change to how headers are fetched cannot drift between the two screens.

Today CreateHeaders in FindBook_ListViewModel calls FindBookController.Instence.SelectSubDomainClass with a ParamSelectSubDomainClass("0"). It clears Headers, adds each returned item (treating a null list as empty), calls SelectedDefaultDomain, and routes errors to ShowMessageTip with the "信息提示" title. The other view model has the same body verbatim. I'll pull this into a public static method on FindBook_ListViewModel that takes the target collection, a callback to run after loading, and an error callback. Each view model's CreateHeaders then passes its own Headers, its own SelectedDefaultDomain, and its own ShowMessageTip lambda. I'm choosing a static helper over a shared base class because the two classes probably already have different bases, and the only things that differ are instance members, which go in as delegates. The Action parameter requires System.

In the other file the Net.Controller and Net.Params usings become unused and go. A test should check that the null list still yields an empty collection. It should also check that the loaded callback runs after the fill and that the error callback gets the message unchanged.